In PlayerHealth1, the death branch stores its random indices in locals named prefabIndex2 and clipIndex2. The "2" suffix suggests a second set of variables that does not exist in this scope, which makes the code misleading to read. Rename them to plain names with no change in behaviour.

In the else branch that handles the enemy's death, the code picks a random entry from prefabHits and instantiates it 15 units back on z from pos. It then picks a random clip from dyingClips, plays it at transform.position at volume 0.2, and starts the Death coroutine. The locals holding those two random indices are named prefabIndex2 and clipIndex2. Nothing in this branch explains the suffix. It was probably there to keep the names apart from similar ones in the other branch, but each branch is its own block scope, so plain names do not clash there.

I will rename them to prefabIndex and clipIndex and change both of their uses. I need to check that nothing named prefabIndex or clipIndex is declared in an enclosing scope, since C# rejects a local that shadows an outer local. That is the only way the rename could break the build. Behaviour stays exactly the same, so no new test is needed. A quick play-through should still show a hit prefab spawning and a dying clip playing on death.